When two workbooks are written one after the other, the second one can get wrong outline grouping for its existing TransactionDocumentArchive rows. This happens because a grouping counter is left over from the first export. Each export should group its rows from its own data only, whatever ran before it.

ExistingDataHandler keeps its grouping state in static fields, _subLevelCount and _currentTrnId. The comment on them says the grouping depends on values left by the previous call. InsertExistingMasterFiles already reseeds _currentTrnId from the first record's TransactionId before InsertRows runs. It never resets _subLevelCount, though. After an export with several sequence rows under one transaction, the next workbook starts with a leftover count. That probably pushes outline levels onto rows that should stay flat, including the header rows above row 5. The simplest fix is to zero _subLevelCount next to the _currentTrnId seed. Turning the statics into instance fields would be cleaner, but the reset is enough for sequential calls. I will update the comment so it says each call resets the state and that the class is still not thread safe.

MasterFileExcelExporter has the same pattern with _sequenceCount, so it needs the same reset. A test should export four T1 rows with sequences 0 to 3, then a single T2 row into a new workbook. It should assert that rows 2, 3 and 4 of the second sheet have an outline level of 0.